Several Modbus register addresses in this form are written as bare numbers. These are the output 1 and output 2 quantity configuration, the front filter time block, and the factory "manufacturing done" flag. The same numbers appear in other forms, sometimes with comments explaining what they mean. That makes them hard to check against the register map, and they can drift apart when an address changes. I want every one of these accesses to refer to the named register definitions the project already keeps, with the device behaviour left exactly as it is.

The form has four literal addresses. Output 1 quantity config is read at 144 and output 2 at 176, both through brademex_read_output_config. The filter/baro block is written with WriteUInt16 at 1362, four registers long. The mnf-done flag is read at 790 with ReadSingleUInt16, and when it is 0 the user must confirm an ID change. The meaning of each number is only implied by the function around it. Other forms use the same addresses, for example a write of 0x1 to 790 and writes to the output config at 144 and 176. So one register ends up spread across files as a magic number.

The fix is to cast the CTRL_PROFILE_MODBUS members to ushort. The members are OUTPUT1_QUANTITY_ID, OUTPUT2_QUANTITY_ID, FRONT_FILTER_TIME and FACTORY_MNF_DONE. I'm using that enum rather than local constants in the form, because the related forms are moving to the same enum, and it keeps one source of truth per register. Some code elsewhere uses a Modbus_Map_Unit_Op class instead, but for these registers the enum is the one the sibling code uses. The casts are needed because the Modbus helpers and brademex_* functions take ushort addresses.

The one real risk is a wrong value. I still need to check that each enum member equals the number it replaces: OUTPUT1_QUANTITY_ID = 144, OUTPUT2_QUANTITY_ID = 176, FRONT_FILTER_TIME = 1362 and FACTORY_MNF_DONE = 790. If they match, nothing changes at runtime. The write of 4 registers stays the same, and so does the mnfDone == 0 confirmation path. A test against a mock Modbus layer should record the addresses each path touches and assert they equal these values. The other forms that repeat these literals should be converted alongside, so no bare copies remain.